The `ShowGatchaResult` method in `BattleUI` has a misspelled parameter, `gameblelevelup`. It is hard to read and does not follow the project's camelCase naming. It should be renamed to a clear, correctly spelled name so readers and search tools find it easily, with no change in behavior.

Right now `ShowGatchaResult` takes a list of `CharacterInfo` and a bool named `gameblelevelup`. It plays the gatcha result sound and activates `gatchaResultUI`. Then it passes the flag on to one of two `Initialize` overloads: the single-item one when `infoList.Count == 1`, and the list one otherwise. The name is misspelled and all lowercase, which makes the "gamble level up" meaning hard to see. I'll rename it to `gambleLevelUp`.

This is a parameter rename only, so its scope is the method body. Both `Initialize` calls need to use the new name, and anything further down the method that reads the flag also needs checking. Callers pass the value by position, so they probably need no edits. A named-argument call would break, though, so I'll search for `gameblelevelup:` before finishing. There is no logic change, so no new test is needed. A compile plus one check that both single and multiple results still display is enough.